Reading values from the analytics config envelope crashes with invalid cast exceptions whenever a stored value is not already the exact requested type. For example, onboarding idle times parsed from JSON arrive as doubles or ints instead of floats. Typed lookups and the onboarding timing settings should read these values correctly.

The generic TryGetValue helper currently ends with `result = (T)dict[key]`. That cast only works when the stored object already is a T. Values that come out of JSON parsing are probably JsonData wrappers or boxed doubles and ints, so unboxing them straight to another type throws. The same thing happens in the envelope handling, where `(float)obj` unboxes whatever object the envelope holds.

For the generic path, I keep the direct cast when the value is null or already a T. Otherwise I treat the value as JsonData, serialize it with ToJson, and let LitJson.JsonMapper convert it. JsonMapper maps only arrays and objects, not bare scalars, so I wrap the JSON in brackets, ask for `T[]`, and take element 0. For the two onboarding floats, `Convert.ToSingle` handles any IConvertible number without needing to know its boxed type.

One risk remains: a value that is neither a T nor JsonData will now fail on the JsonData cast. Tests should cover float fields given as integer and double JSON, a typed lookup on a nested JsonData object, and a null value.